Every villager builder (Evelius in the ruin, Sobu, Hubert's mom, Alva, the village guards) repeats the same setup by hand: NPC layer plus a talk trigger of the same size and offset. Make the villagers get this one shared setup, so they stay consistent when it changes.

Right now RuinEveliusIn makes a child named "RuinEvelius" under the room's m_levelElementParent at local (4, 0, 0). It puts it on CharacterLayers.NPCs, which is the layer TalkCommand looks at. It then adds a BoxCollider2D trigger, 4 by 3, offset 1.5 up so it sits over the feet. SobuIn, HubertsMomIn, AlvaIn and GuardIn repeat those lines word for word, with only the name and the position changing. If anyone tunes the talk area or the layer, they have to edit five places, and one is easy to miss.

I'll move that block into a single shared helper that takes a name, a parent and a local position and returns the GameObject. Every builder will call it. I'm not going to pass the size or offset as parameters, because all five use the same values. Evelius's Body child, with its damagable layer and its own box, is separate and stays in RuinEveliusIn. A test should check that each villager still ends up on the NPC layer with a 4×3 trigger at offset (0, 1.5), placed at its own position.